Tag chips in the user view display names wrongly when they contain characters such as <, > or &: the text is read as markup rather than shown as typed. Item ids with spaces or quotes also break the data-item-id attribute. Tag names should appear exactly as entered. Separately, rotating the device should run the height adjustment once per change.

The tag list builder concatenates items[i].name straight into an HTML string passed to $(), and puts items[i].id unquoted into data-item-id. A name with angle brackets or an ampersand is therefore parsed as markup, and an id with a space or quote splits the attribute. I will build the bare li with an empty tag-text div, then set the name through .text() and the id through .attr() on li.children(). This gives literal text and a well-formed attribute without writing an escaping helper. Both branches, with and without an id, need the same treatment. The withDelete part after them probably still works on li as before, but I should check it. A test should render names like "<b>x</b>" and "a & b" and an id with a space, then confirm the text and the attribute value come back unchanged.

Nearby, the setup calls changeHeight() and then adds it to screen.orientation with addEventListener. If that setup runs more than once, which seems likely, handlers pile up and fire several times per rotation. Assigning screen.orientation.onchange replaces any earlier handler, so only one stays attached. The catch is that it would also overwrite another onchange handler, so I need to confirm nothing else in the view sets one.